The history configuration list on the diagnostic page keeps showing the previous query's configurations when a new query returns none. That leaves rows that don't belong to the chosen span, which misleads anyone reading or exporting them. An empty answer should clear the list.

Today UpdateHistoryConfigParameterListData returns early on a null or empty list before it clears HistoryConfigParameterItems, so the old rows survive. The comment even calls this intended, and the existing test TheConfigurationListDropsEntriesWithoutAConfigurationAndKeepsItsRowsOnAnEmptyAnswer locks it in. That made some sense while the cloud path only added the single latest configuration. Now the history read takes every configuration the cloud keeps for the span, so the list should reflect exactly that span. An empty answer then means there were none, and keeping the old rows shows stale data. The fix is to clear first, unconditionally, and then return on null or empty. I keep the early return and do not rewrite the loop, so entries without a DeviceConfig are still dropped.

The test gets renamed to say the list empties on an empty answer. It first checks that after a mixed update only the entry with a config is left, then sends an empty list and asserts the items are empty. A null list takes the same early return after clearing, so it ends up empty too.